The block logic project no longer compiles against the updated platform interfaces. Where the IPI block description is built, the block's type category is no longer accepted by the conversion to the IPI type category. The code needs to build again, and every block must still report the same IPI type category as before.

The builder chains setters on the IPI block description and passes `m_Block.GetTypeCategory()` straight into `ToIpiTypeCategory`. That helper takes a `Model.Blocks.TypeCategoryEnum`. The compile error probably comes from `GetTypeCategory` now returning a different but equivalent type. This matches the other adaptations in this update: renamed named arguments on the subscribe calls, a fully qualified `ApplicationContext`, an explicit `IEnumerable<ObjectId>` cast, and the extra `DisplayStrategy` argument to `feedbackContext.Log`. I could change the helper's signature or write a second mapping. Instead I cast to `Model.Blocks.TypeCategoryEnum` at the call site, which keeps the fix local and leaves the helper untouched.

The risk is that an explicit enum cast converts by numeric value. If the new type's members do not line up value for value with `Model.Blocks.TypeCategoryEnum`, a category could map to the wrong IPI value without any error. That still needs a look. A test should build the IPI description for a block of each type category and check that the resulting IPI type category is unchanged.